The "files waiting to be sent" count is worked out in three places by repeating the same directory scan: the form's status count, the end-of-month reminder, and the background sync-status worker. These copies could drift apart and report different numbers. The app should have one shared definition of which records are still waiting, so every place agrees.

Right now Form1 builds an array of SettingsReader.DataDirectory and SettingsReader.Directory, filters it with Directory.Exists, and flattens Directory.EnumerateFiles, in two spots. One counts files for the status info. The other loops over them to check LastWriteTime before the 15th. IsSynchronizedBackroundWorker.Run repeats the same expression. If someone changes which folders hold pending records, every copy has to be edited. I'll add one property to SettingsReader that returns the waiting record paths as an IEnumerable<string>, with a doc comment saying a missing folder has none. It belongs there because both directory paths are already defined in SettingsReader.

The Exists filter stays, so a missing folder still yields nothing. A folder can also vanish between the check and the enumeration. That is probably why the count in Form1 keeps its DirectoryNotFoundException catch, and I leave that as is. The property is lazy, so each caller still rescans the disk. A test should check that a missing folder gives zero records and that files in both folders are counted.